In MessageManager, the flag that blocks overlapping warnings is named as if it belongs only to the "turn around" warning. In fact it is set by the shared warning timer and checked by both the waypoint warning and the backwards warning. The misleading name makes the mutual-blocking behaviour easy to misread. The name should reflect that it covers any active warning, and behaviour should stay exactly the same.

Right now a single private bool, turnAroundActive, is set to true at the start of the WarningMessageTimer coroutine and cleared after warningMessageDuration. CheckForWaypointMessage and CheckForBackwardsMessage both show their warning only when that flag and waypointActive are false. So whichever warning fires first blocks the other for the full duration. The doc comment already says this, but it names the field turnAroundActive, and the field name implies it only concerns the "掉头!" message. Someone reading CheckForWaypointMessage could reasonably think the waypoint warning is gated on the backwards one only by accident. I'm renaming it to warningActive, which matches what the timer actually guards. I'm keeping one shared flag rather than splitting it into per-warning flags, because the mutual blocking is intended.

This is purely a rename. The conditions, the coroutine timing and waypointActive all stay untouched. The field is private, so references outside this class are unlikely, but I'll still search the project, including any serialized or reflective references, before relying on that. No new test is really needed. If one exists, it should keep pinning that triggering either warning suppresses the other until warningMessageDuration has elapsed.